The GUI view models still navigate with NorvoLixPage names that no longer match the page registry. The Reports command goes to UpdateReports, and the download command goes to InUpdate. The IsUpdating message is sent with State.Active/DeActive, which no longer match the message's state values. Because of this, navigation and update-state notifications in the updater view break. Each command should land on its registered page and report update start and stop correctly. Leftover unused using directives should also go.

Right now the reports command publishes GotoPage with NorvoLixPage.UpdateReports. The download command publishes GotoPage with NorvoLixPage.InUpdate, followed by IsUpdating with State.Active. The page dictionary now keys ReportViewModel under NorvoLixPage.Report and UpdateRunningViewModel under NorvoLixPage.UpdateRunning. So the old names no longer line up with the registered pages. The sibling running-update view model ends an update with State.Stop, so the matching value to announce the beginning is State.Start. I rename rather than add aliases to the enum. Aliases would keep two names for one page and let the mismatch creep back. The other view models are being moved to the same names in the same sweep: Updater, Report, ServiceRequest, and Start in place of SelectedDevice.

The command's can-execute guard, !IsDownloadInProgress, and the ordering stay as they are. The ordering is: go to the page, announce the state, then start the worker thread. While I'm here I drop the using directives this file no longer needs: System, System.IO, log4net, Events, Handlers, SOLRIBEX, Properties, and the UI alias. The build will confirm none of them were still in use. A test should check two things. First, executing ReportsCommand publishes GotoPage with Page == Report. Second, the download command publishes GotoPage with UpdateRunning before IsUpdating with State.Start. Ideally it also checks that every page published here is a key in the view-model dictionary.